When the designer turns stored templates into action and execution objects, it decides the trigger scene and the execution policy by comparing the raw stored integer against a bare literal 1. The meaning of that 1 lives only in the reader's head. If the enum values of TriggerScene or ExecutePolicy are ever renumbered, these mappings silently pick the wrong branch, and so would the polling check in the service plug-in. The mappings should be tied directly to the enum members they mean, so the code reads clearly and stays correct if the enum values change.

Today the template-to-model code does the mapping in three places. Two of them set TriggerScene, once on an existing action and once in an object initializer, and they do it by checking whether ObjectUtils.Object2Int(template["TriggerScene"]) equals 1. If it does, the result is TriggerScene.Operation, and otherwise OperationNoCheck. The third sets ExecutePolicy the same way, where 1 means Polling and anything else means Immediate. ErrorPolicy nearby is handled differently: the int is cast straight to the enum. The problem is only the magic number. The intent is "the stored value of Operation" or "the stored value of Polling", but the code hard-codes the current numeric value.

I'll swap the literal for the enum member cast to int, as in (int)TriggerScene.Operation and (int)ExecutePolicy.Polling, and keep the two-way ternary. I could instead cast directly, as ErrorPolicy does. But that changes behavior for unexpected stored values. Today any value other than the match falls back to OperationNoCheck or Immediate. A direct cast would let an out-of-range int through as an undefined enum value. Keeping the ternary keeps that fallback exactly and only makes the comparison self-describing. This assumes the enums' current numeric values for Operation and Polling are 1. That needs a quick look at the enum definitions, because if they aren't, the change alters behavior rather than just readability.

The same literal shows up in a service plug-in that checks whether an execution's ExecutePolicy is polling before requiring a completion condition. That comparison should use the fully qualified Kingdee.BOS.IBPM.Model.Designer.ExecutePolicy.Polling so the two sides stay consistent. It's probably worth a search for other `== 1` checks on these fields. A test should confirm that a stored value equal to the Polling or Operation value maps to that member, and that any other value, including 0 and an out-of-range number, still falls back to Immediate or OperationNoCheck.